Settings keys and messaging channel names such as "ServerInfoList", "ServerRemove" and "Refresh" are typed out as raw strings in several pages and custom views. One typo would quietly break persistence or message delivery. These names should come from a single shared definition, so sender and subscriber always match.

This custom view's remove handler reads the saved server list from Settings under the literal key "ServerInfoList". It deserializes the list, drops the entry that matches the menu item's IPAddress and Port, and writes the list back under the same literal. Then it sends the literal "ServerRemove" through MessagingCenter. The server list page subscribes to that exact string, and the add-server page and App use their own copies of these literals. Nothing ties the copies together, so a rename or a typo in one place silently stops the page from refreshing, or makes a page read a key nobody writes.

I'm moving these names into the shared Consts class under Core.Consts, with a using added in each file. That puts the keys next to the other shared values this change also centralizes: default port, archive key and paths, and screen dimensions. An enum would not supply the string keys that Settings and MessagingCenter take, and a per-page constant would leave each page with its own copy.

The stored values have to stay exactly "ServerInfoList", "ServerRemove" and "Refresh", or data already saved on devices is lost. A test should check that remove, add and refresh still round-trip through the existing setting and still trigger the subscriber.